The GDI board painter works, but several local variables in its drawing code have misleading names, which makes the rendering logic hard to follow. A pen used only to fill cells is called `BrushColor`. The list of decorators for a cell is called `decorator`. A local is prefixed with an underscore as if it were a field. The label text colour is called `sbmix`, and the outline thickness is called a "roundness". I want these locals renamed so each name says what the value is. The rendered board must look exactly the same, and nothing outside these methods should change.

The cell-filling loop picks `_blackcellscolor` or `_whitecellscolor` into `c`. It then builds a `Pen` with width 1 and names it `BrushColor`. The pen is used only for its `.Brush` in `g.FillRectangle` and is disposed afterwards. So the name suggests a colour or a brush when the object is a pen. Its width is irrelevant to a fill. I'll call it `cellPen`. I could swap the pen for a `SolidBrush`, but that changes which objects get built and disposed. This task is naming only, so the pen stays and only the name changes.

In the decorator pass, `decorators.Where(d => d.Column == col && d.Traverse == row).ToList()` is stored in `decorator`. That singular name hides the fact that it is a collection handed to `Utility.GetCellDecoratorImage`. `cellDecorators` says both that it is a list and that it is scoped to one cell. The null check that follows can never be false, because `ToList()` always returns a list, possibly empty. Whether an empty list should skip drawing is a separate question that probably deserves its own look. I'm not folding a behaviour change into a rename, so the check keeps the same condition under the new name.

The piece-label block has three confusing locals. `_cellcolor` carries the underscore prefix the class uses for fields such as `_blackcellscolor` and `_showFairyInfos`, yet it is a local computed from `getCellColor(p.Location)`. `sbmix` holds the result of `Utility.getColorForGoodRead`, which picks between black and white for readability against the cell colour. It is the fill colour of the text, so `textColor` fits. `_outlineroundness` is `CellSize.Height * 0.05f` and is passed as the width of the `Pen` that strokes the text path. Nothing about it is roundness, so it becomes `outlineWidth`. `_cellcolor` becomes `cellColor`.

These names are used in both the fairy-attribute path and the fairy-name path. Each use of the pen and brush for `pathfayattri` and `pathfayname` has to be updated together, or the build breaks. Before renaming I still need to confirm the class has no field or property already called `cellColor`, `textColor`, `outlineWidth`, `cellPen` or `cellDecorators`. A local with such a name would quietly shadow it. I also need to confirm no later code in these methods reuses the old names. I'm leaving `f`, `fa`, `c`, `xpx` and `ypx` alone. They are short but not wrong, and renaming everything would make the change harder to review. The undisposed `Font` is also outside this task.

Every identifier involved is a method-local, so nothing outside the file can depend on these names. No public member, signature or call into `Utility` changes its arguments, only the local that is passed. The colours, widths, positions and calls to `g` all stay the same.

A test for this should render a board with cells, cell decorators and fairy pieces with `_showFairyInfos` enabled. It should compare the output bitmap pixel for pixel against a reference taken before the rename, on both black and white cells so both branches of the cell-colour choice run. Any difference would mean a rename accidentally swapped two variables, for example passing the text colour where the outline colour belongs.